The screen-recording module misbehaves across repeated recordings. Every start leaves another one-second timer running, and nothing stops these timers when recording ends. After a few recordings, several timers keep ticking in the background with no recording in progress. The module should keep one timer that runs only while a recording is active.

The dialog shown when a recording finishes should also let the teacher save the video elsewhere, not only open it. Finally, the module needs to be loadable as a standard Prism module alongside the application's other modules.

Right now, every call that starts a recording builds a new DispatcherTimer, attaches DispatcherTimer_Tick to it and starts it. The comment above that code says the previous timer is never stopped. Stop clears IsRuning and stops screenRecorder, but it does nothing to the timer. The displayed time is probably still right, because RecordSeconds is refreshed from the recorder's own clock rather than by counting ticks. Still, each recording adds one more timer firing DispatcherTimer_Tick every second, and they keep firing after the recording ends. That wastes work, and since I'd need to check what the tick handler does once the recorder has stopped, it may also overwrite RecordSeconds after the fact.

I'll create the timer lazily, only when dispatcherTimer is null, and reuse it on every later start. Stop will call dispatcherTimer.Stop(). I prefer this to making a new timer each time and stopping the old one first. A single instance means Tick is subscribed exactly once, so the handler can never be attached twice. Stop returns early before it clears IsRuning, so I expect the timer to exist whenever that line runs, since only a started recording would pass the check. That guard deserves a look to confirm it really means "a recording was started". I'll also rewrite the comment so it describes the shared timer.

The end-of-recording dialog currently passes FileOpenMode.Normal to FileOpenDiag.Show. I'll switch it to FileOpenMode.OpenAndSaveAs so the teacher can save the mp4 somewhere else. The title and the formatted duration text stay the same.

For module loading, the class gains IModule next to NotificationObject and IRecordScreenModule, which means importing Microsoft.Practices.Prism.Modularity. IModule requires an Initialize method, so I have to check that one exists on the class or add it. Whatever it does should not duplicate work the exported IRecordScreenModule setup already does.

A test should start and stop recording several times and check three things. DispatcherTimer_Tick should run at most once per interval while recording. It should not run at all after Stop. The same timer instance should be reused. A separate check should confirm that the finish dialog requests the OpenAndSaveAs mode.